The production input form's grid setup no longer matches the field enumeration it is indexed by. That enumeration, and the enum for the stock-needed flag, now use different member names, and the count members and the boundary between displayed and hidden fields have moved. The setup still refers to the old names, so the form does not build. If it were patched loosely, fields could land in the wrong cells or get the wrong defaults. The grid needs to lay out, style and default every field exactly as it does now, under the current naming.

The spread setup builds `m_SpdInfo` from the `fldId` enum. `FldCnt_Dsp` is set to the member that marks the first hidden field, `LOT_NO_SUB` today, and `FldCnt_All` to `Max_Cnt`. `Fld` is then sized from `FldCnt_All`. The first loop walks from 0 to `CHECK_MK` and gives each displayed field its Retu, Dan, style and new-row value. The second loop walks from the boundary member to the last count minus one and packs hidden fields two to a column. Any index in either range without a `Case` makes the function return RTN_ERR, so every reference must match the enum exactly.

The enum has been renamed to the naming the other entry forms appear to be moving to as well. The check column becomes `DelChk`. The displayed code column at Retu 1 becomes `DENKU_RM`. The lot sub-number becomes `LOT_RENBAN`. The first hidden field, which is also the display boundary, is now `MEI_SEQ`, and the total is `Count_All`. The hidden item-master copies take a `Hin_` prefix: `Hin_LOT_FL`, `Hin_TANI_JUR`, `Hin_HIRI_SUR`, `Hin_ZAIKO_YOUHI`, `Hin_GENKA_HOU` and `Hin_KNG_HSU_FL`. The remaining hidden slots now carry `DENKU_CD`, `HIN_SYU_CD`, `HIN_SYU_BNR` and `LOT_IN_YMD`. The stock-needed default also moves, from `FKDef.StockNeedFlag.NotNeed` to `FKDef.genmZaikoYouhi.NotNeed`.

The enum is the source of truth, so I am updating the references rather than adding aliases to it. I am also not converting either loop to plain numeric indices. The sibling forms already use the canonical names, and `SalesReferenceForm` uses `Count_All` the same way, so consistent naming is what lets these forms be read side by side. The loop structure, positions, row spans and styles stay as they are. Only the identifiers change, along with the comments that name them. Those comments record rules such as "every displayed field must come before the boundary member" and the list of fields that are editable on a new row. Stale names there would mislead the next reader.

The point that needs care is `DENKU_CD`. It still exists, but it is now a hidden text field in the second loop, and `DENKU_RM` takes its displayed, editable slot. I need to confirm against the enum that `DENKU_CD` sits at or after `MEI_SEQ`. If it sat before the boundary, the first loop would reach it with no matching case and fail. I should likewise check that `CHECK_MK` still comes right before `MEI_SEQ`. Otherwise any member between them would be initialized by neither loop, exactly as the existing comment warns. The new-row defaults keep their values and types: 0 for the sequence, empty strings, `genmLotFl.Normal`, 0D for the two decimal fields, `genmGenkaHou.StandardCost` and `genmKngHsuFl.Down`. The one exception is that the stock flag now comes from the renamed enum, and I should check that its `NotNeed` means the same value.

Other code in this form probably indexes `Fld` or the sheet by these members when it reads cells, validates, or moves the cursor after inserting a row, as `InventoryEntryForm` does. I still need to look through those places and update them too. I also need to check whether any code assumed that `DENKU_CD` is the editable visible column, since that column is now `DENKU_RM`.

A test should build the spread info and assert that it does not return RTN_ERR. It should also assert that `FldCnt_Dsp` and `FldCnt_All` equal the new boundary and count members. `DelChk` should sit at Retu 0 with a RowSpan of 2 and be skipped by the cursor. `DENKU_RM` should be at Retu 1, Dan 0, and be editable as a new row, while `DENKU_CD` should be hidden. Finally, each hidden field's style and default should match the values listed above, with no index left uninitialized.